When an asynchronous TCP connect finishes without the socket ending up connected, the connect callback returns silently. No connection event fires, so callers waiting on StreamConnectedEvent never learn that the attempt failed. I want a failed connect to be reported through the same event, with the connection state reflecting it.

Right now the callback casts AsyncState to a Socket. It calls EndConnect only inside the branch where the socket is non-null and Connected. When that branch does not run, the try block ends and nothing happens: ConnectionState is left as it was and StreamConnectedEvent is never invoked. The comment above says as much. Deferring EndConnect this way also means a failed attempt never completes the async operation, so its SocketException never surfaces in the existing catch.

I'll call socket?.EndConnect first, unconditionally, so the outcome is always observed. A genuine connect failure then throws into the SocketException handler. Whatever that handler does still needs a look to confirm it also raises the event. If EndConnect returns but the socket is null or still not Connected, I fall through, set ConnectionState to NotConnected, and invoke StreamConnectedEvent with false and _remoteIpadd. The success path stays the same apart from the earlier EndConnect. A test should fake a refused connection and check that the event fires once with false and the state ends as NotConnected.